The service-line builders refer to an entity's name through a mix of static members: ClassName, ClassAliasName, entityName, sEntityName, asEntityName, szName. Which one a given entity class offers is unpredictable, so every builder is written differently and the builders break when the generated entity classes change. All builders should use one consistent name for an entity's name. The builders should keep targeting the same entities and paths as before.

In this builder, Entity returns EXAMINATION_BASE.ClassName. The collection for the diagnostics-result builder is gathered through a StepAs that uses DIAGNOSTICS_RESULTS.ClassAliasName. The other builders for the same examination reach the same two names through entityName, sEntityName and asEntityName. Other entities use ClassName and szName. The entity classes now expose _Entity for this purpose, and that is the single spelling I want everywhere. Some files already use SCHET_USL_03._Entity.

I swap both references here for _Entity. The path structure stays as it is: sicExaminationTypeLinks, then sipcBunchService, then the StepAs cast. So the diagnostics-result builder still collects its attributes relative to a diagnostics result.

I assume _Entity holds the same string that ClassName and ClassAliasName did. This needs a look: if ClassAliasName was really an alias, the StepAs cast would change meaning.

The other builders get the same treatment. Some of them also start qualifying CurrentEnumHolder and FillUsl through SchetBuilder, which probably belongs to the same reshuffle. Once the old members are gone, the compiler flags any place I missed.

A test should check that Entity still returns the same examination-base name as before. It should also check that the diagnostics-result builder's collected attribute paths resolve to the same entity, and that the generated SCHET_USL lines match the output from before the switch.